The infinite-energy label in the energy shop popup shows the wrong duration. Only the hours component of the time is displayed, so 36 hours appears as "12hrs" and any minutes are lost. The label should show the full length in hours so players see the real duration.

The popup builds a TimeSpan from infiniteEnergyTime in seconds, which it gets from the ModelManager's energy model. It then formats the "shop.energy.infinity" text, "{0}hrs" by default, with ts.Hours. Hours is only the hours component and wraps at 24, so any whole days are dropped. The minutes are dropped as well. Passing ts.TotalHours gives the full length as a double, which covers both problems, e.g. 37.5 for 37 hours 30 minutes. I'll also update the comment above it so it no longer describes the bug.

Because string.Format gets a double with no format specifier, odd values can print many decimals. 20 minutes would show as 0.333… hours. The translated strings may also need a check, since translators might already use a format spec. A test should pin that 36 hours renders as "36hrs" and 37h30m as "37.5hrs", and whole-hour values should render with no fractional part.